The tests that check how the server responds when the licence is not valid cover copy, export, trim and snapshot calls, but not ImportPackages. In that state ImportPackages hands the caller a default response instead of its error result. The caller should receive ErrorRepositoryInfo so the client can tell that the import was refused. A test should guard this.

The server runs ImportPackages work on a task and waits up to RECEIVE_TIMEOUT, then returns ReturnResponse. The task's early exits (licence rejected, user no longer registered, reload failure) build their own Return but never assign it to ReturnResponse. The waiting thread therefore returns the default message from SetDefaultResponseMessage, and the ErrorRepositoryInfo result is lost. There is also a race: the timeout check and the task's final assignment are not coordinated. I'm fixing the server by assigning ReturnResponse on every early exit, and by guarding the final hand-off and the timeout check with a lock on Request and an Answered flag. This mirrors GetAllRepositoryContents.

In the test, I'll add one assertion next to the CopyConstructs and ExportConstructs checks. A request carrying only the SessionID is enough, because the licence check runs before any package is touched. The expected value is ErrorRepositoryInfo, not InvalidLicense like its neighbours, because that is the code the server sets here. Changing it could affect existing clients, so the test should pin that exact value.